The update bootstrapper's first argument is documented and named as a "package file", but the code treats it as a directory: it is checked with Directory.Exists and then scanned for .aup files. Anyone reading the summary comment or the code gets the wrong idea of what to pass. The docs and naming should say that the first argument is a package directory. The unpack routine's package variable should also have a plain, descriptive name. Behaviour should stay the same. This is a readability and documentation fix.

Main takes two or three arguments. The first goes into a variable named packageFile, and both XML comments call it package-file. Yet it is only ever used as a directory. The code returns early unless Directory.Exists is true for it, and later calls Directory.GetFiles on it and looks for files with the ".aup" extension. So the doc and the name contradict the behaviour. A caller who follows the comment and passes a single .aup path gets a silent return and no update. The real bug is in the contract text, not in the logic.

I'll rename the variable to packageDir and change both the summary line and the param description to say package-dir. I'm keeping the behaviour as a directory scan rather than also accepting a single file. That would be new behaviour, and any launcher that already passes a folder must keep working. The argument count check (fewer than 2 or more than 3 means return), the fallback of targetDir to the assembly's directory, and the wait on the target process all stay as they are. While I'm in the file, I'll rename myPackage to package in the unpack method. It is a local inside a using block, so the rename has no effect beyond that scope.

These are purely local identifier and comment changes, so nothing outside the file should need to change. Whatever launches the bootstrapper probably still deserves a look to confirm it passes a folder. A test should pin down the current contract: a directory holding .aup files gets unpacked, and a path to a single file as the first argument causes an early return with no action.